Our error handlers try to pull a line number out of an exception's stack trace so they can report it. That extraction itself blows up. It takes everything after the word "line" and converts it to an integer, and that text is usually not a bare number. The handler then throws from inside a catch block, and the original error message is lost. Line-number extraction should never fail. When no usable number is found, the reported line should stay at its default.

In each catch block the code first checks that "line" appears somewhere after the start of the stack trace. Then it calls Convert.ToInt32 on the substring that begins five characters past the first "line". That substring runs to the end of the trace. With multiple frames it includes the rest of the frame, newlines, further "at ..." frames and more ":line N" fragments. If "line" happens to appear inside a method or file name, the text may not be a number at all. Convert.ToInt32 then throws a FormatException inside the handler, so lccatch never gets set and the code that builds gcErrormessage is never reached. The same pattern exists in four handlers here and in a few other files, so I'll fix them all the same way.

Rather than trimming the substring by hand, I'll match "line " followed by one or more digits and capture only the digits. I'll pass the captured group to int.TryParse with lccatch as the out target. When there is no match, the group value is an empty string, TryParse returns false, and lccatch becomes 0 instead of an exception being thrown. A digit string too large for an int is also rejected quietly. Since the match is the first one, it probably picks the innermost frame that has line info, which is what the old code was aiming for. I'll leave the outer Regex.Match guards alone. A test should throw from code built with PDBs and a multi-frame trace, and confirm that a number is extracted without any exception. It should also confirm that a trace with no line info leaves the value at 0.